Changing a drawing's style properties, such as the Fibonacci level colour, width, style and numbers, the ellipse toggle, font, or corner position, is handled inconsistently across drawing classes. Some of these setters redraw on the spot and others notify the chart object. Every such change should flag the drawing as modified in one uniform way, so saving and refreshing behave the same for all drawings.

In this Fibonacci-style drawing, the setters for _fiboNumbers, _levelColor, _levelWidth and _levelStyle all call NotifyChartObject(true). The colour, width and style setters do so only when the value actually differs. The fibo-numbers setter stores and notifies unconditionally. Sibling drawings are just as mixed: the text drawing's font and size setters and the corner/X/Y setters call DrawDrawings(true), and the ellipse toggle also uses NotifyChartObject. I want one base-class path instead. The base class gets a protected NotifyDrawingPropertiesChanged(bool) that records the modified flag, and every subclass setter calls it.

I am keeping the existing change guards, including the Equals check on colour and the float-epsilon check on font size. The unguarded fibo-numbers setter stays unguarded. The new helper only sets `modified` and does not trigger a redraw, so whatever refreshes these drawings on screen still needs a look. A test should set each of these properties on a fresh drawing and check that it reports modified. It should also check that assigning an equal value to a guarded setter leaves the drawing unmodified.